This customs-declaration service no longer builds against the shared helpers. The receipt cache's filter argument, the processor's execute argument and the empty-list check have all changed, and the calls here still use the old forms. The service should compile and behave as before: it should reject an empty pick set with a clear "pick data does not exist" message and process each receipt's filtered cases.

Today the pick-to-ship path loads the allocated `shipping_pick_detail` rows flagged `PICK_UDF9 == "Y"` and passes them to a `CheckListExists(pickDetails)` call that takes no message. The receipt loop registers each receipt on the cache with a named `detailExp` lambda that keeps rows whose `CASE_ID` is in `item.CaseIds` and whose status is valid. It then calls `processor.Exceute(receiptId: ...)`. Those argument names no longer match the shared signatures. The cache's parameter is now `detailFilter`, and the execute parameter is `id`, which fits how other callers pass a shipping order id. I keep named arguments because `Register` probably has other optional parameters, and naming the filter makes it clear which one I am setting.

For the empty check I use the list extension with an explicit `Tips.PICK_DATA_NOT_EXIST` message, so the failure states what is missing. I still need to check whether the older helper threw the same text. The filter logic, the `CaseIds` null-to-empty guard and collecting `processor.Data` per receipt all stay unchanged. A test should pin down three things. A pick set with no flagged allocated picks throws that message. Each receipt is processed only with its listed cases in valid statuses. Results from several receipts all accumulate in `doNextRdhs`.